Under Mono, installing an add-in assembly fails whenever one of its public types depends on WPF, which Mono lacks. No item from that assembly gets registered, including project types like the OPS/SCS one. Loading should keep going and install every public item type that does load.

The scan over an add-in assembly calls assembly.GetExportedTypes(), then looks at each public class's first non-inherited ItemAttribute. It skips classes whose attribute is none of the three kinds. Under Mono, any type built on WPF fails to load, so GetExportedTypes throws ReflectionTypeLoadException. That loses the whole assembly, including the project type the CAD host now wants to create through studio.PrjTypes.

I don't want to skip assemblies wholesale or filter WPF names up front. Instead I catch ReflectionTypeLoadException and use ex.Types, which holds the types that did load and nulls for the failures. ex.Types is not limited to exported types, so I also keep only the ones with t.IsVisible, matching what GetExportedTypes would have returned. The rest of the loop is unchanged: the IsClass check and the attribute lookup still apply.

A test should load an assembly where some public types fail to resolve and check that the remaining item types are still registered. The OPS project type is the case that matters here.